The submit-conclusion screen no longer lines up with the shared DTO layer. StateEnum is now a type whose members are brought in statically, not a namespace. The check types and permission resource numbers carry new English names. Several usings point at things the form no longer needs. The file also uses unclear field names that match nothing in the designer code. Please bring it in line so it builds against the current DTOs, keeps the same per-tab lock and label behaviour, and uses readable names. When a lock is already held, the user should learn whether it belongs to them.

Today the four query methods each create a fresh OperateBuluConcluded, attach a handler and then fire the request. The lock query maps the current CheckType to a PermissionsResourceNumber, starting from a settlement-wide default, and asks OperateLocker for the occupied resources under that key. The callback keeps only list[0] and writes a label into the grid's ShowText. On an empty or null list it clears the stored entry and picks a label per check type, falling back to a catch-all. CloseLocker sets a flag, releases that single entry and nulls it, so a second call does nothing.

The trouble is all naming. The file imports EvveRel...DTO.StateEnum as a namespace, but StateEnum is now a type, so the import has to become a using static. The CheckType members it names (CFKC, ZHYD, CYJS, ZYJS, TLJS, DISPATCH, ALL) and the SettlementCarrierBuluConcluded* resource numbers no longer fit the DTOs. The handlers LodReconsignment, LodLoading, LodOutsourcing and LodPickUp also need to point at the result methods the form actually defines. The fields have opaque names (gDPQ7Ag2L2, EUVRzOCvZ0, jjGQZLoYd4). The switch also reads NpyQfyI4W1 while the rest of the method uses checkType. The sibling partial files are moving to checkType, resourcesOccupied, dgvConclusion and stateFlag, so this file must use the same names or the partial class won't agree with itself.

I'm doing a straight mapping rather than reworking the switch and the long if/else chain into a lookup table. Keeping the structure means each old member maps onto exactly one new one, which is easy to review. Concretely, CFKC becomes Receipt, ZHYD becomes Pickup, CYJS becomes Outsourcing, ZYJS becomes PickUp, TLJS becomes ReconsignmentConfirm, DISPATCH becomes Take and ALL becomes ConsignmentNote. On the resource side, the default becomes StationFinancialConclude and the cases move to the matching FinancialCenterConclude* values. I'm also dropping the galdalor BLL/Model/Public usings that nothing here uses. Only BLL.Operate stays.

I'm adding one real behaviour: a subscription to OnResourcesOccupied. It forwards checkType, msg.Resut, the message and the DTO to ResourcesOccupied_Query_Callback, so the form can decide whether the lock holder is the current user, who may submit, or someone else, who may not. It has to be wired before GetResourcesOccupiedByPermissions is called, like the existing handler. Whether that callback and the Resut member exist with those exact names still needs a look in the other partial and in OperateLocker.

Edge cases to watch. Pickup and PickUp now differ only by case and map to different resources (Loading versus PickUp). A careless edit could merge them. An unlisted CheckType must still fall through to the general default resource and to the ConsignmentNote label. The format string passed to ShowText is empty, so the resource fields passed to it don't reach the text. I'm leaving that as is but updating the property names to ResourceName, ResourceType and ResourceId. Whether those exist on ResourcesOccupiedDTO still needs checking. CloseLocker must keep setting the flag before the null check and keep nulling after unlock.

Other partials need the same renames: the tab-click handler, the search-type handler and the constructor. Any remaining references to old CheckType members or field names elsewhere need a sweep. A test should pin down four things. Each CheckType sends the expected resource number as its decimal string. An unknown type sends the default. An empty result yields the per-type label. Calling CloseLocker twice calls UnLockNote once.